Selecting a wood item in the goods-out view can crash when the command gets something that isn't a WGoods, or when no current goods entry is selected. Also, when the goods-in detail collection is replaced, the view doesn't refresh. Selection should be ignored quietly in those cases, and the list should update when replaced.

SelectWoods receives an object parameter from the view and casts it with `as WGoods`. Further down it probably touches CuttentGoods. So a null or wrong-typed argument, or a missing current selection, ends in a null reference. Guarding at the very top makes the method return before anything changes, isEditOver included. That is better than null-checking each use later, which would leave a half-built GoodsOut behind. A test should check that calling it with null, with a non-WGoods object, or with CuttentGoods unset changes nothing and does not throw.

The setter for _obsTwGoodsInDetail assigns the field and raises no notification, so bindings keep showing the old collection. I plan to call RaisePropertyChanged in the setter. I'm passing "ObservableCollection" as the name, but bindings only refresh if that string matches the name they are bound to. I still need to check the property's real name and the XAML binding path.